Filtering deleted folders keeps only one entry per batch response. Each response actually reports all of its batch's non-deleted folders as a comma-separated list in data.isDeleted. So with several live folders in a batch, the result is one joined string instead of individual folder URNs. Every surviving folder should come back as its own entry.

Right now ForgeClient sends the folder URNs through ProcessBatches, one command per batch. For each response it reads System.Attributes["data"]["isDeleted"], converts it to a string, and adds that string to the result. The response does not hold one flag per batch. It holds a comma-separated list of the batch's folders that are not deleted. So when a batch has two surviving folders, callers get a single "a,b" entry instead of two URNs. The fix is to use SelectMany over the responses and split each string on commas, with RemoveEmptyEntries. That way an empty string, meaning nothing in the batch survived, adds nothing. A missing path should still throw rather than be skipped, and I'll update the comment to say what the field actually holds.

In the cloud test I want a batch that mixes two live folders (ProjectFiles and a Drawings folder I add to the fixture data if it is absent) with a recycled one. The test should assert the result is exactly the two live URNs, in order. That pins down both the split and the dropping of the deleted folder.